The StarDiceBonus controller still refers to the old `SM.*` namespaces for bonuses, shared models, text resources, time bonuses, user bonuses, promotions and so on. It also still dispatches the share command to the "SM.Sharing" event-bus target. The rest of the codebase is moving to `BRITEVEX.*`, and this file already mixes both prefixes. Once those modules live under `BRITEVEX.*`, this file will stop compiling. Its share request will also go to a target name nothing answers. The goal is for the star dice bonus to build and share exactly as before under the unified naming.

Right now the controller imports a mix of namespaces. Some are already `BRITEVEX.*`: Segmentation.API, Sharing.API, Sharing.API.Command and the StarDiceBonus model and view. The rest still use the `SM.*` prefix: AutofacExtensions, Bonuses.API, CommonViews.Popups, Contracts, EventBusExtensions.Commands, RemoteResourcesExtensions.Assets, Shared, Promotions, RegistrationReminders.API.Model, TextResources, TimeBonuses.API and UserBonuses.API. In the share path, after the user chooses to share and while `IsControllerAlive` holds, it builds a `StarDiceBonusSharing` and calls `_commandProxy.Execute("SM.Sharing", "Share", new ShareParams(...))`, using `RegistrationReminderTriggers.BuySuccess` as the trigger.

The need comes from the rename of those shared modules to the `BRITEVEX` root. Neighbouring controllers are being moved the same way: PaymentPageFacelift, SlotoCards and LottoBonus. SlotoCards also switches its share call to "BRITEVEX.Sharing" and its coin-animation channel to "BRITEVEX.Arena:Coins". So the usings here have to follow. The namespace changes are caught by the compiler. The string target is not. If "SM.Sharing" stayed while the sharing module registers under its new name, the build would succeed but the await would go nowhere, or fail at runtime.

I am choosing a straight prefix swap. The other options would be to keep `SM` aliases or to lift the target name into a shared constant. Aliases would leave two naming schemes alive. A constant would be a larger cross-cutting refactor than this rename. The sibling files use the same literal form, so staying consistent with them matters more here. Every `SM.X.Y` becomes `BRITEVEX.X.Y` with the rest of the path unchanged. That keeps the type resolution one-to-one, and the `SF.*`, `XLog` and `Monosyne` usings stay as they are.

One edge case is name collisions: the file's own namespace is `BRITEVEX.StarDiceBonus.Controller`, so relative lookups under `BRITEVEX` may now resolve differently. I still need to check that nothing like `Shared` or `Bonuses` ends up ambiguous. I also need to grep this file for any other `"SM.` string literals, such as event-bus channels or popup keys, beyond the sharing one. The share target string has to match what the sharing module actually registers, and that registration probably changes in another file that I need to confirm. The same applies to every other module whose namespace is being moved.

For testing, the build is the first gate. Beyond that, a test should check that accepting the share after a star dice roll sends exactly one "Share" command to "BRITEVEX.Sharing" with a `StarDiceBonusSharing` carrying the bonus value and the `BuySuccess` trigger. It should also check that `Complete` still runs afterwards, and that no command goes out when sharing is declined or the controller is no longer alive.